The harmonic differential module no longer compiles against the current shared libraries. The charting, arithmetic and test-point code it depends on has moved on. Its nominal position is now a value-type complex number. The harmonic test-point element now needs a test type when it is built. Line items for the graph are meant to be built through the shared charting helper. This module needs to be brought in line so the whole solution builds again. Deviation calculations and shot-test copying must behave exactly as before, and a copied shot point must keep its source's test type.

The harmonic controller does three things that no longer fit the libraries around it. When it sets up the magnetic cursor, it builds a ZedGraph LineItem directly with a magenta plus symbol of size 12. In the deviation routine, it reads `tfe.NominalPosition as Complex` to get the imaginary part, real part and magnitude, and passes each to CalculateDev together with the measured Idiff, IxfIdiffPercent, and their combined length. In AddShotTest, it builds a new DifferentialHarmonicTestPointElement from XRioData, HardwareData, GlobalSetting, the source position and the fault type.

The deviation code is the clearest breakage. The `as` operator only works with reference or nullable types. Now that Complex is a value type, the expression stops compiling. I change each of the three reads to an explicit cast, `((Complex)tfe.NominalPosition)`, which unboxes the stored value. The only difference is what happens on a mismatch. Before, `as` gave null and the member access threw a null-reference error. Now the cast throws a cast exception. The whole block already sits inside a bare try/catch, so both cases end the same way. The values going into CalculateDev do not change: the harmonic percent against the real part, Idiff against the imaginary part, and the square-root length against the magnitude, so 3 and 4 still give 5.

The test-point constructor now takes a test type. The normal differential module already passes one, with TestTypes.Stability for its stability points. I could hard-code a type here too. But AddShotTest copies an existing point: it clones the percent and angle values from the source. So the honest choice is to pass `tpe.TestType`, so the copy keeps whatever type the source had rather than a fixed one. I leave the cloning and disposal of IxfIdiffAngle and the percent values as they are.

For the cursor, I switch the first LineItem construction to the shared charting helper with the same arguments: empty label, one-point arrays at the origin, magenta, plus symbol, 12f, and no line. That keeps this module consistent with how other charting code is meant to create items. I touch only that call and leave the rest of the cursor setup alone. Beyond this file, the same pass has to carry the other renames the libraries now expect. Examples are the generic IsTypeOf and GetValue calls in the normal module, LevelIncludeNumber.H1–H3 in the transducer report, and SynchronizerTripTypes.NotTrip. Anything else that still builds a harmonic test point with the old constructor needs a look.

A test should confirm that the solution builds. It should pin the deviation calculation, with a nominal position of 4+3i and measured values of 4 and 3 giving zero deviation in every component. It should also check that a shot point made by AddShotTest has the same TestType, Position and fault type as its source. Finally, it should check that the copy's percent and angle values are separate clones rather than shared objects.